The static field holding the server base URL in Program is named `mono`, which says nothing about what it holds and reads like a leftover. Give it a name that describes the configured server URL so readers of the SignalR connection setup understand it without tracing its origin.

Right now `mono` is read from the "serverurl" app setting, and `ServerURI` is built by appending "/signalr" to it. The doc comment above `ServerURI` warns that static fields initialize in textual order, so the base URL field must stay declared first or the URI would start from null. The name `mono` is unclear and hides that dependency. I'm renaming it to `serverUrl` to match the config key, updating the initializer and the comment so they name the new field.

The declaration order stays exactly as it is, so initialization is unchanged. Turning `ServerURI` into a computed property would also remove the ordering concern, but that goes beyond a rename. Other references to `mono` elsewhere in the file still need checking, or the build breaks. A test could assert that `ServerURI` equals the configured URL plus "/signalr".